The local in AnimationShow2.OnUpdate that holds elapsed time after the delay is named `num`, which says nothing about what it is. Please rename it to something descriptive so the scaling logic reads clearly. Behaviour must not change.

OnUpdate takes the value returned by UpdateBase, subtracts fDelay, and keeps the result in a float called `num`. Past that point it is compared against zero and against fTimeLength, and it is passed to GetScale after subtracting half of fTimeLength. Every use treats it as the time elapsed since the delay ended, but the name hides that. The nearby comment talks about "mid-time", and `num` makes that harder to connect to the code. I'll rename it to fTime, which follows the f-prefix used by fDelay and fTimeLength.

This is a pure rename inside one method. The arithmetic, the comparisons (> 0f, > fTimeLength), the reset to scaleOrg and the DestroyThisScript call all stay as they are. Nothing outside OnUpdate refers to a local, so no other code has to change. A behavioural test isn't really needed. If one exists, it should still show the scale returning to scaleOrg once the elapsed time passes fTimeLength.